Every generated entity names its primary key after itself: viewASPDNSF_OrderItemMapping exposes viewASPDNSF_OrderItemMappingId, qty exposes qtyId, BundleItem exposes BundleItemId, and so on. Because each name is different, code that should work with any entity's key cannot reach it the same way on every type and has to handle each entity case by case. Every entity's key should be exposed under one common name, Id, with its column descriptor named to match. The key's type, and whether it is a key at all, should stay the same, so that generic code can reach the key on any entity in the same way.

Right now viewASPDNSF_OrderItemMappingDataRow declares a static EntityColumn called viewASPDNSF_OrderItemMappingIdEntityColumn. It maps the column "viewASPDNSF_OrderItemMappingId" as a long, with the key flag set to true, and backs a virtual long property of the same name. The other columns, Quantity, ProductId, OrderedProductPrice, Key and InvGroupId, follow the same pattern. Every generated DataRow does this, so the key's name differs on each type. The need is a uniform member that shared code, probably an interface in RT2_5.Models.Interfaces, can rely on.

I rename both the descriptor and the property to IdEntityColumn and Id, and the column name passed to EntityColumn becomes "Id". I keep the constructor arguments otherwise unchanged: typeof(long), the true key flag, and the fifth argument only where the entity already had it. This view has four arguments, as does procStoreSales, while qty, BundleItem and the others have five, and that difference stays. The other columns stay as they are. I also add the using for RT2_5.Models.Interfaces so the partial class can use an interface from that namespace. Keeping each entity's own name and adding an Id alias would leave two members for one column, so I rename instead.

Changing the column name string matters. If the database or view still has a column called viewASPDNSF_OrderItemMappingId, the mapping breaks, so the view definitions or mapping metadata still need a look. Every caller that uses the old property or the old *IdEntityColumn field, in queries, relations or UI bindings, has to be updated across the project, and the same applies to the other entities being renamed. A test should load a viewASPDNSF_OrderItemMapping and check that Id holds the expected long key. It should also check that IdEntityColumn is still marked as the key, and that generic code can read Id through the shared interface.